Several test classes carry leftover helpers: properties and a wolf-placing method that nothing seems to use, and file-level static extension classes. Those extension classes, such as an `eulerAngles()` method on Transform, sit at the top level, so they leak into every test in the assembly and could clash with other code. The tests should be self-contained and read plainly, with their assertions and behaviour unchanged.

In the player tests, `Shooting` and `WolfAhead` look like leftovers; as far as I can tell no test calls them, though I'll confirm with a search before deleting them. The yaw check calls `Player.transform.eulerAngles()`, which only exists because of a `TransformExtensions` class at the bottom of the file. That class is a global static extension class, so every other test file sees a method-style `eulerAngles` on Transform. That is confusing next to the real property chain. The battle tests have the same problem with a `ComponentsInChildren` class that adds a parameterless `GetComponentsInChildren` to Transform. Its name overlaps Unity's own methods, and it returns `EnemyController[]` no matter what the children are. The level story tests keep a `Player` property that is probably unused too.

I'll inline rather than move the helpers into a shared utility. Each one has a single call site, so writing `transform.rotation.eulerAngles.y` directly keeps the intent visible. The spawned-wolf lookup becomes an `Enumerable.Range` over `childCount` that takes the child named "Wolf" and only then gets its `EnemyController`. The tests should assert the same values as before: a yaw of 50 within 0 digits, and a spawned wolf that has `MoveToPosition` set and sits below z 36. Nothing about the game code changes.